The loyalty module's product panel fails when the current item is not a Product. The ActualProduct property then returns null. Loading data already copes with this, but ticking either buy-for-points checkbox, typing a price in points, or entering the tab still touches the product and throws a null reference error. These handlers should do nothing when there is no product, so that non-product items can be browsed without the panel crashing.

ActualProduct is just `actualItem as Product`, and its own comment already says that it is null for non-Product items. It also says that showData returns early in that case and that the change handlers use it without a check. The handlers chkBuyForPointsEnabled_CheckedChanged, chkBuyForPointsDisabled_CheckedChanged and cePriceInPoints_TextChanged are guarded only by `_eventsLock == 0`. That lock stops them during showData, but it does not help when the user clicks a checkbox or edits the price while a non-product item is active. The tab-enter handler calls validateDepartment() with no guard at all. Its comment says validation runs on entering the tab, so this path probably fails as soon as the tab is opened for a non-product. I am assuming validateDepartment reads the product; that still needs a look.

The simplest consistent fix is to add `ActualProduct != null` to each handler's existing condition, and to guard the validateDepartment call in the tab-enter handler. I prefer that to locking events or disabling the controls for non-products. Those approaches depend on every path that shows an item getting the state right, while a check at the point of use cannot be missed. I will also update the property comment so it no longer describes the missing checks. A test should select a non-Product item, toggle both checkboxes, change the price text and enter the tab, and confirm that nothing throws. It should also confirm that a real Product is still updated and validated as before.